The generated distribution calculators, such as the sbyte/uint one, and some list helpers are hard to read. Every element read and every length check on an `ISciList<T>` goes through an explicit cast to `IList<T>` or `ICollection<T>`. Plain `xValues.Count` or `xValues[i]` apparently cannot be written directly on the list interface today. The calculators and helpers should use the natural member syntax. Sorted-ascending, even-spacing, minimum X spacing, NaN and boundary-value results must stay exactly the same. The main goal is readability, and the cleanup should cover every generated type pair.

Right now the calculator for sbyte X and uint Y values reads its elements and counts only through casts. The append path gets `count` from `((ICollection<sbyte>)xValues).Count`. It then compares `((IList<sbyte>)xValues)[startIndex]` with the element before it to decide whether the join keeps the data sorted, and it computes `newXGrad` from the same cast reads. The insert path checks both edges of the inserted block through casts. `RecalculateNaNAndBoundaryFlags` and the remove path cast `yValues` to `ICollection<uint>` just to get a count. The logic is fine; the casts make it harder to see.

The casts are there because `Count` and the indexer are probably ambiguous, or not directly reachable, on `ISciList<T>` as it is declared. That would happen if it inherits from more than one interface that each declare these members, for example the generic and non-generic list interfaces. The compiler then cannot choose, so every caller has to name one. I want to fix that where it starts: `ISciList<T>` should expose a single `Count` and a typed indexer so a call resolves without help. Adding extension helpers, or casting once into a local at the top of each method, would also remove the noise. But those fixes would be repeated in every generated calculator, and the oddity in the interface would remain.

After the interface fix, every calculator can drop the casts and use `xValues.Count`, `xValues[i]` and `yValues.Count` directly. That includes this one, the byte/ushort one, the ulong/sbyte one, and the rest of the generated type pairs. `SciListExtensions` can assign metadata with `list[idx] = metadata` in the same way. The change is wide but mechanical, and that suits generated code.

The main risk is that a member exposed directly on the interface ends up bound to a different implementation than the `IList<T>` one. That could happen, for example, if a concrete list implements `IList<T>.this[]` explicitly and also has a separate public indexer. I need to check each implementer of `ISciList<T>` to make sure the new members forward to the same storage and count. If they don't, the sorted and spacing checks could read stale or padded values. The indexer setter used by the metadata helper needs the same check, so that it writes to the same slot the old cast wrote to.

I won't change any comparison or bound. The conditions stay as they are: `count <= 1 || startIndex <= 0`, the two-sided insert check using `startIndex == 0` and `endIndex >= count - 1`, the `count <= 2` shortcut where only a zero gradient breaks even spacing, and the full `IsEvenlySpaced(0, count, ...)` rescan on remove. The reads must keep their exact indices (`startIndex - 1`, `endIndex + 1`), because moving any of them by one would change results at the edges of the list.

The tests should lock in behaviour, not syntax. Appending a sorted block whose first X equals the last stored X should keep the data sorted. Appending a block that starts below the last X should clear the sorted flag. Inserting at index 0 and at the end should each skip the missing neighbour. A series of exactly two points with duplicate X values should be marked unevenly spaced. Removing points should recompute `MinXSpacing` from the full rescan. Updating values that were the only NaN or boundary values should clear the matching flags. Finally, a metadata test should check that assigning through the helper lands at the expected index both when values already exist and after padding.